When several closed loops survive filtering, the method should return the innermost one. Today it only compares the last two kept loops, so the answer depends on list order and can come back as an outer loop. It should give the tightest enclosing loop however the list is ordered.

Right now the loop walks adjacent pairs of LVerticesTruncatedToKeep and assigns LEsResult on every pass. Each pass overwrites the previous one, so only the decision for the final pair survives. Comparisons between earlier pairs are thrown away. With three or more kept loops, an inner loop found earlier is lost whenever the last pair happens to have a different nesting. The existing comment even admits this overwrite behaviour.

I'll turn this into a running minimum. I start with the first kept loop and its vertices as the current result. For each later loop, I swap it in, edges and vertices together, whenever PolygonInPolygon(VResult, candidate) holds. That way the containment test always compares against the best loop so far rather than against a neighbour. I track VResult beside LEsResult so the two never drift apart.

A single kept loop now gets returned directly. Before, the loop body never ran for one entry and an empty list came back. That depends on the list being non-empty here, which I still need to check against the surrounding guard.

Tests should cover three nested loops given in shuffled orders and confirm the innermost is returned each time. They should also cover a single-loop case.